The BAML extract and update routines in Module1 open the source BAML file, and the update routine also opens the destination file, but neither routine ever closes these file streams. Because the source is opened for read-write with no sharing, it stays locked after the call returns. Later operations on the same files can then fail, including a second extract, an update, or an external tool. The destination may also not be fully written or released on time. Every file handle should be released when the routine finishes, whether it succeeds or throws.

Both routines take raw string pointers and call Marshal.PtrToStringUni to build paths. They open the source with File.Open in FileMode.Open, which requests read-write access with no sharing. The extract routine hands the stream to a BamlLocalizer, then enumerates ExtractResources. The update routine first loads WpfLocEntry entries from the temp file, then builds a BamlLocalizationDictionary and opens the destination with FileMode.Create. It calls UpdateBaml into that destination. None of these streams is disposed. The handles stay open until the finalizer runs, so the exclusive lock on the source lasts past the call. If anything throws partway through, such as a bad key while building the dictionary or an error inside UpdateBaml, the handles leak as well.

The smallest fix is a using declaration on each stream. Each stream is then disposed at the end of its enclosing method, on both normal and exceptional exit. An explicit try/finally, or a using block around only part of the body, would also work. A using block is awkward here because the BamlLocalizer holds the source stream and is used until the end. The method-scoped declaration fits that lifetime. The destination is disposed before the source because it was declared later. Either order works, since UpdateBaml has finished writing by then. The open modes stay the same, so a missing source still throws and an existing destination is still truncated.

A test should call extract or update on a file and then open the same source again exclusively in the same process; that open should succeed. A second test should force a failure after the source is opened and check that the file is no longer locked.